The update check routine is only reachable from inside its own assembly, so the Outlook add-in cannot start an update check itself. The add-in should be able to call it directly with its own update check address, and the meaning of the product id argument should be documented.

CheckUpdate in the Updates class takes a productId, the requested update version and the currently installed version, and returns an UpdateCheckResult. It is declared internal, so the add-in, which probably lives in a separate assembly, cannot call it. The add-in actually passes Constants.Url_UpdateCheck as the productId. That value ends up inside Constants.Url_UpdateCheck_Query, so the argument is really a way to choose the update check address, and nothing in the current summary says so.

I could add an InternalsVisibleTo attribute for the add-in assembly. I would rather make CheckUpdate public. It is a clear entry point, and the friend-assembly approach ties this library to one consumer's assembly name. The signature and body stay the same, and the summary now explains how productId is used. The add-in's call site still needs a look to confirm it passes the right constant. A test should call CheckUpdate from outside the assembly and check that the given productId appears in the query it builds.